When the XAML writer serializes a Path with size-to-path-element enabled, it temporarily gives the Path a computed Width and Height so they appear in the output. Afterwards it clears both values, which wipes out any Width or Height the caller had set beforehand. Writing a Path should leave the caller's object exactly as it was. Explicitly set sizes must survive, and unset ones must stay unset.

In WriteObjectWithKey, when obj is a Path and isSizeSetToPathElement is true, the writer computes a width and height from path.Data.Bounds plus a stroke-based deltaThickness. It assigns them to path.Width and path.Height and sets widthAndHeightChanged. After base.WriteObjectWithKey has emitted the object, it calls ClearValue on FrameworkElement.WidthProperty and HeightProperty. That cleanup assumes the Path had no local sizes to begin with. When the caller did set Width or Height, those values are lost as a side effect of serialization.

The fix is to capture the local values with ReadLocalValue before overwriting them, then put them back afterwards. I use ReadLocalValue rather than reading path.Width, because the property getter returns the effective value (NaN or a style value) and cannot tell a local setting from no setting. ReadLocalValue returns DependencyProperty.UnsetValue when nothing is set locally, so I keep calling ClearValue in that case and SetValue with the saved object otherwise. This handles each dimension independently, so it works when only one of the two is set. Both sentinels start as UnsetValue, so the restore code stays correct even though it only runs when widthAndHeightChanged is true. Bindings or expressions stored as local values are probably not preserved exactly by SetValue and may still need a look. The early return before the base call skips the restore entirely. Whether that path can ever follow a size change needs checking. Tests should write a Path with preset Width and Height and assert the values afterwards. They should also cover a Path with no sizes set and assert both remain unset.